The option chain ticket tests check the same thing in two places. One test closes a long call that has no quote yet and checks that the order sells the contract. Another test, which runs against a live data server, already closes a 5‑lot long call in the same way but only checks the order type and quantity. The separate test costs another ticket setup and repeats the scenario. I want the longer test to carry that check itself: the order sells the contract held as the leg's traded symbol, not the underlying. Then the separate test can go, with no loss of coverage.

Right now `Closing_a_long_call_with_no_quote_yet_sells_its_contract` builds its own `OptionChainOrderTicketViewModel` from `ConnectTestSettings.DataClientServices()`, with a fresh `PortfolioManager`. It loads a `PositionLegContext` for a 2‑share long call whose `Symbol` is "QCH" and whose `TradedSym` is "QCHN  270219C00095000". It then asserts the single leg's symbol, the side and the quantity. The larger test earlier in the class loads a nearly identical held leg with 5 shares, after the chain metadata for "QCHN" is set. That test asserts only `(FixOrderType.Market, 5)` for order type and quantity. So the contract‑versus‑underlying point lives only in the standalone test. The market-order point lives only in the larger one.

I fold the symbol and side check into the larger test, right after the existing market/quantity assertion and before the leg is removed. There I assert that `ticket.Order.Legs.Single().Symbol` is the traded contract and that `ticket.Order.Side` is `FixSide.Sell`. Quantity is already checked on the line above, so I leave it out of the new tuple. Then I delete the standalone test. I considered keeping it as a fast test, since it probably needs less server setup. But the two tests cover the same code path, and the larger one now checks strictly more about it. I also update the comment in the larger test: the close happens with no quote yet, the order sells 5 of the contract, and the leg's symbol field is the underlying.

One difference to watch is that the larger test sets the chain metadata before loading the position, and the removed test did not. The contract still has to resolve from `TradedSym`, not from the chain. So the assertion should pin the exact string "QCHN  270219C00095000", with its padding spaces, and not merely a leg that exists. The check must also run before `ticket.Order.Legs.Remove`, or `Single()` has nothing to find.

Nothing outside this file has to change. The behavior being tested already exists, and this is a test reshuffle. After it, the larger test must pin four things for the close: market order type, quantity 5, the sell side, and the contract as the leg symbol.